A parking level with more than one target spot is won as soon as any wheel touches any one spot. The win should come only once every spot has a wheel in it, so a half-parked car does not count as a finished level.

Right now each spot's ColCotroller handles the wheel trigger on its own: it plays the "win" sound, calls NGameMenu.Instance.OnWon(), and destroys itself so OnTriggerStay doesn't fire again. That design can't handle more than one spot, because the first spot touched ends the level. I'll have the trigger only set isCollided. ParkingController, which already holds a colliders array, then decides: it wins the level once every entry reports a wheel. Keeping the decision in one place also means no component gets destroyed, and the sound and OnWon have to fire only once. I still need to check that ParkingController does that gating.

In the existing job test I'll keep the single-spot case, which still has to win. I'll add a second case: reload Game1, build a "rear" object with a Collider and a ColCotroller, and set the controller's colliders to slot and rear. A wheel entering slot must give no "sound win" over a few frames. A wheel then entering rear must produce it.